The test fixture's shared Connect application keeps cached entries between reads. Tests that write their own rows and then read them back can get stale data. The shared instance should always read fresh data, while tests that check caching still get an instance that caches.

Today the fixture constructor loads the shipped `ConnectSettings` and reserves a free OData port by briefly opening a `TcpListener` on port 0. It then starts the one `App` every test in the collection uses. The cache age comes from the shipped settings, which probably cache for a while. So a test that inserts or updates rows and reads them through `App` can see what an earlier read stored. Per-test cache flushing would need hooks into each service. Instead I set `CacheMaxAge` to zero for the shared instance.

I'm pulling the startup into a public static `Start(TimeSpan cacheMaxAge)` that keeps the free-port logic, so a test can start its own caching instance. The cinema caching test then needs to change. It should start its own instance with a one-minute cache and dispose it afterwards. It should pin down that this instance still returns the old name after the rename, while the shared `App` returns "Renamed".